The stock-output report form, like the other report forms that stamp a signature, loads SIGN.PNG from the application's startup folder into the "rectangle1" shape. It builds that path with a Windows-only backslash separator, so when the application runs where backslash is not a directory separator, the file is not found and the signature image never loads. The signature should load from the startup folder on every platform the application runs on, and keep working on Windows. The form shows it at load, on every sheet switch and after a search.

This form points at SIGN.PNG in three places. One is during form setup, right after objWCHK.SelectIndex is set. The second is the handler that runs when the active sheet changes, which then resizes the shape to 276 by 63. The third is after a search, where it first checks with IsNothing that the sheet has a rectangle1. Each one appends "\SIGN.PNG" to Application.StartupPath, sometimes joined with & and sometimes with +, and passes the result to Image.FromFile. On a platform where backslash is an ordinary filename character, that string names a file in the folder above the startup folder whose name ends in "\SIGN.PNG", instead of SIGN.PNG inside the startup folder, so the lookup fails.

A forward slash is accepted as a separator on Windows and also on Unix-like systems. So I will change only the separator literal to "/" at each site and leave the rest of each expression alone. Path.Combine would be the cleaner general fix. However, the same expression is copied across many report forms, including P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_BUY_YARN_MORE_OR_LESS, P_RPT_BUY_FABRIC_STOCK_IDATE and the PRODOUT_STOCK2/3 forms. Changing one character keeps every copy uniform and easy to check side by side. I will keep the & or + operator each line already uses, since both concatenate strings here.

Two things stay the same. Image.FromFile still throws if SIGN.PNG is absent, as the comments in other forms note. That behaviour is separate from this task. The render style is also untouched: this form uses Stretch, while other forms use Original or the value 1. One form, P_RPT_BUY_YARN_MORE_OR_LESS, splits the path as "\" & "SIGN.PNG", so a plain search for "\SIGN.PNG" will miss it. I need to search for every form of the backslash, across all files that reference SIGN.PNG, and fix each one the same way.

To test, put SIGN.PNG next to the executable and open this report on a non-Windows host. The signature should appear at load, after switching sheets, and after running a search. Then repeat the same steps on Windows to confirm nothing regresses there.